The retry limit for empty device replies and the expected ?testfilt line counts are hard-coded literals scattered across the configuration and diagnostics code. Changing one means finding every copy by hand, and missing one leaves paths out of step. Each value should be defined once, by name.

At present many configuration and diagnostics steps are guarded by checking that intConnectionRetrys is below the literal 2. That counter goes up each time a reply comes back empty. The same literal appears in many blocks in this file and in several sibling files: the factory reset, the ?dr, ?baud, ?filten and ?filttype queries, and the BIT path. In the ?testfilt reader, rTotalNumOfStrings starts at 131110.0f and drops to 65555 for DSP or IRS devices. A nearby buffer is also sized with a bare 56. I plan to swap each literal for a named constant and change nothing else: MAX_COMMAND_RETRIES for the retry limit, Globals.MAX_TESTFILT_SIZE and Globals.MAX_TESTFILT_GYRO_ONLY_SIZE for the ?testfilt counts, and IMU.RECORD_MAX_SIZE for the buffer.

The constants must keep the existing values (2, 131110, 65555, 56), or retry behaviour and progress scaling will shift. The comments that say "fewer than two" stay correct only while MAX_COMMAND_RETRIES is 2. rTotalNumOfStrings is a float, so the ?testfilt constants have to convert to float cleanly. I still need to check that every `< 2` retry site is converted and none is missed. Tests should pin down that configuration stops after two empty replies and that ?testfilt progress reaches 100% at the right line count for both device types.